Ability buttons in the UI throw a null reference exception when they refresh while they have no parent panel. In that state, a button for a Leo rumor skill (RUMOR_LEO or RUMOR_SLOWDOWN_LEO) or for the awareness rumor skill (RUMOR_AWARENESS) tries to read its parent's Leo or awareness visibility flag. That read fails and the button's state update stops partway. A button with no parent should still finish its update and display normally, as it would if the parent allowed the skill to be shown. Parented buttons should behave exactly as they do today.

The button's refresh logic branches on whether the ability's region is unlocked and other state. Three branches contain the same nested check. If the ability's skillType is RUMOR_LEO or RUMOR_SLOWDOWN_LEO and !Parent.CanShowLeo holds, the button is made non-interactable and iconImg's CanvasGroup alpha is set to 0. Otherwise, if the skillType is RUMOR_AWARENESS and !Parent.CanShowAwareness holds, the same hiding happens. Both conditions read members off Parent unconditionally once the skill type matches. A button refreshed while Parent is null therefore throws at that point and never reaches the rest of its update.

The fix is to guard Parent inside each of these conditions. I'm adding Parent != null after the skill-type test and before the CanShow read. Thanks to short-circuiting, a null Parent makes the hiding condition false and execution falls through to the else path, the same path taken when the parent permits showing. That matches the outcome I want: with no parent there is nothing saying the skill should be hidden, so the button keeps its normal handling. Parented buttons evaluate exactly as before.

I considered returning early from the whole method when Parent is null. That would skip region and other state handling that doesn't depend on Parent at all, so the button could end up stale. Caching a default boolean locally would also work, but it adds more churn across three copies of the logic than the inline guard does. The null-conditional operator is another option, but with Unity objects it bypasses the overridden equality check. The explicit != null comparison handles destroyed-but-not-null components correctly, so I'm using that.

The three copies must all change in the same way. Missing one would leave a crash path in whichever branch it sits in, covering locked regions, unlocked ones, and the other branch. The awareness check lives in the else of the Leo check, so a null Parent now reaches it. It needs its own guard as well; the Leo guard doesn't cover it. Other uses of Parent elsewhere in the file probably need a look too, since the same unparented state could reach them.

Tests should create a button with Parent null and an ability of each relevant skill type, RUMOR_LEO, RUMOR_SLOWDOWN_LEO and RUMOR_AWARENESS. Each case should be run through each branch, locked and unlocked regions alike. The tests should assert that no exception is thrown and that the button takes the non-hidden path. A second set with a parent whose CanShowLeo or CanShowAwareness is false should confirm the button is still non-interactable with icon alpha 0. That shows the existing hiding behavior is unchanged.